The test methods in the game's xUnit suites all start with a journey code such as J12_, J13_ or J21_ before the readable description. In MenuTests these are the tests for quests, shop, makeover, book, settings, screenshot and ranking. The codes mean nothing to a reader. They are numbered out of order across files: J16 sits among the story tests and J20 among the home tests. Several tests share one code. The prefixes are noise in test output and make it harder to tell what failed. Each test should be named only by the behaviour it checks.

Every [Fact] method in MenuTests is named with a J-number prefix followed by a sentence-like description, for example J14_MakeoverBuysAndSelectsDecorations. StoryTests, StartTests, RunnerTests and HomeTests do the same. The numbers seem to refer to some outside list of player journeys, which the test code itself never explains. They are not unique: J1, J8 and J21 each cover more than one method. They also do not follow file order, since J16 is in StoryTests and J17 to J19 return to MenuTests. The descriptive part already says what each test asserts, so the prefix adds nothing and only clutters runner output.

I will strip the leading J-number and underscore from every test method. The descriptive remainder stays as it is. In MenuTests that gives QuestsShowTargetsPayRewardsAndMoveOn, ShopCountsPaidItemsStoreAndWalls, MakeoverBuysAndSelectsDecorations, BookOpensCostumesUpToTheLevel, SettingsSwitchSoundAndOpenDialogs, ScreenshotDialogAndPosts and RankingSendsTheHomeScoreAndShowsTheView. The other four test classes get the same treatment so the suite stays consistent.

I considered keeping the grouping as xUnit traits instead. The duplicated, out-of-order numbering suggests it is not a reliable grouping anyway, so dropping it entirely is simpler. The test bodies are untouched: the Game builder calls, Returning and Start arguments, taps and assertions stay identical. Helper methods like Open and RunToResult keep their names.

The one risk is a name clash once the prefixes go. In each class the suffixes already differ, so no two methods collapse to the same name. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. Since this is a pure rename, the check is that the suite still builds and the same set of tests runs and passes, with no test lost or duplicated.